The resource profiler records the wrong streaming behaviour for entity templates. When a scene's ID has the "entity" extension, the profiler adds an install-time reference to the derived "entityTemplate" resource, but marks it as "no explicit preload". The template is actually non-streamable, so the profiler misreports how it is loaded. That reference should be reported as non-streamable.

The profiler view also needs to build against the current editor model: the hierarchy change kinds (add, remove, move), the shared utility helpers and the disposable helpers it uses.

The scene-root reference builder returns null unless the scene resource ID's extension equals "entity", compared case-insensitively. When it matches, it derives an "entityTemplate" ID and wraps it in a TemporaryResourceReference with a null source, install-time set to true, and StreamingPolicy.NoExplicitPreload. That policy is the wrong claim: the template cannot be streamed at all. So the fix is to pass StreamingPolicy.NonStreamable and update the comment above the check to say "install-time and non-streamable". I keep the extension test and the derived name as they are.

TemporaryResourceReference compares by value over source, target ID, install-time and policy, so a removal built from an existing reference cancels the matching addition in a DiffList. Since the policy is part of that equality, every place that builds this reference has to agree on it. A removal built from a stored reference copies the stored policy, so it still pairs up. I should still check that nothing else rebuilds the scene-template reference by hand with the old policy. If something does, its add and remove would no longer cancel.

The same view also has to follow the editor model. The OnHierarchyChanged switch uses ObjectAdded, ObjectRemoved and ObjectMoved on EntitySceneData.HierarchyChangeType. It needs to use Add, Remove and Move, which are probably the current member names. The branch bodies stay the same. Add registers runtime resources for each entity in the subtree. Remove notifies the streaming-state and template-root trackers before dropping resources. Move only acts when the old or new parent is the scene.

The import of RENNOTIX.Tools.G2Utility.DisposableUtil is written as a namespace import. It needs to be a static import, since DisposableUtil is a class; other code uses DisposableUtil.ManagedStrictDisposable, which fits that. Util.GetFullSubtreeInHierarchyChange should resolve to RENNOTIX.Tools.Editor.Model.Util. I pin that with an explicit alias, because another imported namespace probably also defines a Util.

A test should cover the builder. A scene ID with extension "Entity", in any letter case, should yield a reference to the derived "entityTemplate" ID with install-time true and NonStreamable. Any other extension should yield null. A second test should check that Add, Remove and Move events each still reach their branch. In particular, a Move between two non-scene parents should leave references unchanged.